In the PIT/O children sub-wizard, two birth-date answers are declared as decimal inputs: the date derived from the PESEL number and the date the user enters to correct it. Both hold dd-mm-yyyy dates. Because of the decimal declaration, the form can treat them as numbers. Both should behave as date answers so that entry and display match their content.

The question form for the children sub-wizard adds two answers, "Dzieci:E_1_4_psl" and "Dzieci:E_1_4_nv". Each value is produced by ToString(FieldType.Date_dd_mm_yyyy) from the wizard's date fields, so both are dates. The AnswerDefinition still declares them as AnswerType.Decimal, so the form layer probably renders and checks them as numeric input, which does not fit a day-month-year string. The fix is to declare both as AnswerType.DateTime. Only the answer type changes. The value formatting, labels, help text, visibility flags and trailing booleans all stay as they are. I am not switching the field format to suit a numeric input, because the wizard already stores these fields as dates.

The PESEL-derived field is fed from the PESEL, and the user-entered field exists so a wrong PESEL date can be overridden. Both need the same type. I should still check that the SetValue path for these keys parses the dd-mm-yyyy text the DateTime control sends back. A test should confirm that both answers report DateTime and round-trip a date value unchanged.